The document list page no longer builds against the current shared data and menu definitions. The node-type, form-ID and document-lookup names it relies on have been renamed or reshaped elsewhere, and it also carries imports that no longer resolve. I want the page to compile again and to behave as it did before. The tree should load with the "All" entry selected, and group nodes should still show folder icons while leaf documents show file icons.

Right now the page sets `FormID` from `nameof(FormIDs.frmDocumentList)`. It loads its tree with `_fdm.GetDocumentsBy(AccountVO.NodeTypes.GROUP)` and picks the folder icon when an item's `NodeType` equals `GROUP`. The shared definitions have moved on. Elsewhere, node types now read `Sub` instead of names like `Detail` or `SubAccount`. `WebMenuVO` is used as a type, as in `Data.VO.Online.WebMenuVO.PageRoutes`, so importing it as a namespace is probably what breaks. The fix is a `using static` import of it plus `FormIDList.FrmDocumentList` for the form ID. `GetDocumentsBy` now seems to take a second string argument. I pass an empty string, which I take to mean no extra filter, but I still need to check what that parameter does so the tree doesn't come back narrower than before. I also drop the imports the page no longer uses, like the report namespace, `Business.Details`, the SA journal voucher BO, `Data.Model` and the employee VO namespace.

I'm not adding a compatibility layer for the old names. Sibling pages are moving straight to the new identifiers, so this page should follow the same pattern. The tree-load call and the icon check have to use the same node type. If they differ, every node shows a file icon. To pin this down, a test should load the tree and confirm the "All" entry still has the default `Guid` and gets selected. It should also confirm that a `Main` item maps to "fa fa-folder tree-icon-folder", other node types get the file icon, and an item that isn't a `DocumentVO` falls back to "fa fa-file".